The UDP upload command gets its buffer and its directory store through opaque hash-named calls on a cryptically named static holder. Nobody can tell what is being constructed. The command should use clearly named factory accessors, so the upload path is readable and easier to maintain.

In UdpUploadCommand, the command opens a UDP connection on the configured server and client ports. It then builds a crw from four arguments: a buffer, a directory store keyed by a resource string with a true flag, the connection, and the job file. The first two come from AppHost.ajpf through members with hash-like names, and those names say nothing about what they return. The wider effort probably renames that holder and its methods across the codebase, and this call site needs to follow. I'm pointing it at AppStartup.dialogFactory with CreateBuffer and CreateDirectoryStore.

Arguments, argument order, the resource id 1582377029 and the final invocation on crw all stay as they are, so behaviour should not change. The renamed factory has to exist and return the same types. Every other caller of the old members needs updating too, which is worth a project-wide search. A test only needs to confirm the upload still builds, and that the factory hands back the same kinds of objects as before.